In the share-best-score command, the field holding the boolean passed in with the event is named `ogType`. That name suggests an Open Graph type, but the value really decides two things. It decides whether we start a Facebook login asking for publish permissions, and it is passed on as the explicit-share setting of the Open Graph post. The field should have a name that says what it means, with no change in behaviour, so readers stop misreading it.

Right now `Execute` casts `evt.data` to a bool and stores it in `ogType`. If the user already has publish actions granted and a non-empty `Fbuid`, the command shares straight away. If not, `ogType` controls whether it dispatches `FBEvent.LOGIN` with publish_actions permissions and `onLoginCallback` as the callback. Later, `share()` passes the same flag into `FacebookOpenGraphData`, just after `Main.Language`. Its use there looks like the "explicitly shared" marker for the action. The login gating fits that reading too: we only force a permission prompt when the user deliberately asked to share. So `isExplicit` describes both uses, while `ogType` reads as if it picked the Open Graph type, which is actually the literal "reach"/"highscore" strings. I should still confirm against the `FacebookOpenGraphData` constructor that this parameter is the explicit flag.

This is a pure rename, the same kind of cleanup we're doing elsewhere (`tmp`, `temp`, `response2` and similar names are being replaced). I'll keep it a private field and not change the event payload, since dispatchers still send a plain bool and nothing outside the class should reference the field. No logic changes. The branch without login, where the flag is false and publish isn't granted, behaves as before. The existing behaviour is all a test would need to cover: with a true payload and no publish grant, a login event is dispatched. In the share path, the Open Graph data carries the same boolean as the payload.